When a document or newspaper item stops being held, because its ink "_item" variable turns false, its name leaves the inventory but its page data is kept. The reader UI can then keep showing papers the player no longer has. Both the names and the data should be dropped together.

In the inventory refresh there are two cases, one for documents and one for newspapers. Each checks whether the ink variable `objectName + "_item"` has become false while the name is still in `m_documentNames` or `m_newspaperNames`. Today that only takes the name out of the name list. The matching entries in `m_documentsData` and `m_newspaperData` stay, so the two collections drift apart. Anything that reads the data lists probably still shows the removed paper.

The fix is to prune the data list in the same branch. I'll use `RemoveAll` with a match on `paperVariable == invObj.objectName`, because the data entries are keyed by that field and not by index. `RemoveAll` also clears any duplicates and does nothing harmlessly if there is no entry. I should still check that `paperVariable` really holds the same string as `objectName` wherever the entries are added. A test should give the player a document and a newspaper, set their `_item` variables to false, refresh, and confirm that both the name list and the data list no longer hold them.